When another thread holds the log's mutex for longer than the three-second wait, WriteLine, WriteLineDetail and restartDetail do not just skip their work. They throw, because they try to release a mutex they never acquired. A logging call should never crash its caller because of contention. The wanted behaviour is that a call which times out drops its line, or skips the detail restart, and returns normally. A call that does get the lock should still log and release as it does today.

Each of the three methods calls sMutex.WaitOne with a 3 * 1000 timeout inside a try and calls ReleaseMutex unconditionally in the finally block. When the wait times out, the finally still runs, and releasing a mutex the thread does not own throws. The comment in WriteLine already notes this. So a logger that was meant to give up quietly on contention instead throws into whatever called it. That matters most in restartDetail, because it first logs through WriteLine and then waits on the same mutex itself.

The fix is to record whether this call actually acquired the mutex. I set a local owned flag from the WaitOne result, inside the same if condition so the existing flow stays as it is, and release in the finally only when that flag is true. I keep the release in a finally rather than moving it to the end of the if block. If outputLog throws, or WriteLineDetail throws while sTimer is still null, the mutex still has to be released on the acquired path. Catching the release exception would hide the problem rather than remove it. The same pattern goes into all three methods so they behave the same way.

A test should take the mutex on a separate thread and hold it. It reads the private static sMutex by reflection and signals back when it has acquired it. While the mutex is held, the test calls WriteLine, WriteLineDetail and restartDetail and expects each to return without throwing after its timeout. Then it lets the holder release and joins that thread.